Callers elsewhere in the config manager hold an iSCSI device type as a text name, or need the iSCSI type name of a NetApp E-Series array, but the iSCSI storage types can only be looked up by the program's device type or the iSCSI device type enum. Lookup by name and E-Series type naming are wanted so these callers build.

Today the types class offers get by the program's device type and get by ISCSIDeviceType. Each overload takes the lock on s_types and falls back to s_unknown when no entry matches. Some callers, probably layout or storage code, carry the type as a string. I add a string overload of get that parses the name with Enum.TryParse and delegates to the enum overload. A name that does not parse gives s_unknown, the same as an unlisted type. I leave the parse case-sensitive, as the default Enum.TryParse is, because the names come from the enum's own ToString. Null or empty input simply fails to parse.

For E-Series arrays, callers pass submodel ID, dual-controller flag and multipath support. No submodel mapping is known here, so I return NetApp_UnknownESeries's name for every input rather than invent entries. The file header needs to mention the name lookup. Tests should pin that a valid enum name finds the same TypeInfo as the enum overload, and that a bad or null name gives the unknown type.